Several private helpers in the meter connection code use single-letter parameter names such as y and z. ProcessMessage also copies the message name into a throwaway local before switching on it. This makes the code harder to read and review. The parameters should have descriptive names and the extra local should go, with no change in behaviour.

Right now SetUpdatingLiveData takes a bool called y and ANDs it with UpdatingLiveDataLoopRunning and Connected. SetUpdatingLiveDataLoopRunning takes a bool called z and assigns it straight through. Neither name tells a reader what the flag means. ProcessMessage stores notificationMessage.MessageName in msgkey, uses it only as the switch subject, and never reads it again. I'll rename the parameters to updating and running and switch directly on MessageName.

This is purely cosmetic. The gating logic stays identical: a true argument is still dropped unless the loop is running and the meter is connected. The NoInlining attributes stay, and so do the switch cases. The same kind of cleanup of y/z parameter names is happening in related files, so this file follows that pattern. Nothing outside the file should need changing, because the methods are private and parameter names aren't part of any call site. Existing tests should pass unchanged. If anything is pinned down, it's that SetUpdatingLiveData(true) yields false when disconnected or when the loop is stopped.